The J27 test for the alliance raid event builds its screens by hand. It issues the raid menu request itself, makes the raid and ranking controllers directly, pushes the responses into them and activates them. It never goes through the real scene change. That means it does not check that the event_passive_raid and event_passive_ranking scenes load their root objects and menus from their prefabs. It also does not check that tapping the ranking button actually opens the ranking scene with its list. The test should drive both screens through real scene changes, so that this wiring is covered.

Right now the test sends the "event_passive_raid" request through ConnectManager and waits for it to finish. It then makes a PassiveRaidEventController and a PassiveRaidEventRankingController with Screens.Make, sets their Response fields from ConnectManager.Response, and activates them. For the ranking button it only checks that a scene change to "event_passive_ranking" with event_id 32 is requested, using Screens.ChangeOf. It then repeats the request flow by hand. Because of this, scene roots such as PassiveRaidEventMain and PassiveRaidEventRankingMain are never involved, and the prefab loading that should place the controller under them is never exercised. A broken prefab path or root would still pass.

I want the test to call SceneManager.ChangeScene("event_passive_raid", SceneManager.Type.Object, false) and let the game do the rest. That means loading the scene prefab, the background, and the menu prefab, plus making the server request. To support this I register prefabs with Engine.AddPrefab under "Prefabs/" plus each key. The keys are Scenes/event_passive_raid mapped to a PassiveRaidEventMain, Common/bg_common mapped to a BgCommon, Event/PassiveRaid/main mapped to the raid controller, Scenes/event_passive_ranking mapped to a PassiveRaidEventRankingMain, and Event/PassiveRaid/Ranking/ranking mapped to the ranking controller. The ranking prefab carries its row as a child, and m_OtherItem is set to that row before registration, so the list is built into the prefab. I am inferring these paths from what the scene roots probably load, and they still need a look against the main classes. If a path is wrong, the wait will time out, which is the kind of failure I want the test to catch.

The controllers now come from the instantiated prefabs, not the objects I built. So I read them through PassiveRaidEventController.Instance and PassiveRaidEventRankingController.Instance. For the row, I find the "row" child under the live ranking instance. Asserting on my original `row` object would check the template, not the clone that was shown.

The wait conditions need care, because a scene change spans several frames. For the raid screen I wait until SceneManager.IsDone, Instance is non-null, and m_LabelCurrentPoint is non-empty. That way the response has been applied before I check "40 / 100", the 0.4 slider value, "1 / 4" and "900". Before those checks I check that server.Paths[0] is EventAllianceRaidNpcMenu.do. For the ranking screen I tap m_EventRanking and wait on m_OwnItem/m_LabelRank being filled. Then I assert that SceneManager.CurrentScene is event_passive_ranking with event_id 32, that the second path is EventAllianceRaidRanking.do, and that the row reads "1 Garma 6 4000". The own rank should read "-" because own.rank is 0. Tapping m_EventPlayer should still lead to a profile change for user_id 51, and that part can stay on Screens.ChangeOf, since the profile scene itself is outside this test.

Cleanup changes too. The scenes are now real, so the finally block clears warInfo and calls Screens.ToTestLevel to leave the loaded scenes. It then unregisters each prefab by passing null to AddPrefab and destroys the template objects, so later tests do not pick up these prefabs. The explicit destroys of raid, ranking and row go away, because the instances belong to the scene and the templates are in the prefab map. The test also needs Dictionary and KeyValuePair, so the file probably needs System.Collections.Generic imported, unless it already has it.

Finally, I update the J27 comment to name PassiveRaidEventMain and PassiveRaidEventRankingMain as the scene roots and to describe which prefab each one loads. That way the comment matches what the test now covers.